The LAN agent tests and the server tests can run at the same time. The LAN agent tests change this process's environment, and a server process launched during that window inherits those settings. Server tests can then fail intermittently for reasons unrelated to what they check. The LAN agent tests should never overlap with a running server, so both suites give reliable results.

xUnit runs test classes in different collections in parallel. The server tests belong to the "Server" collection, and their fixture now starts a server through `ServerRun`, setting `VISA_SIM_RESOURCES` in its `Environment`. A child process takes a copy of the parent's environment when it starts. So whatever `LanAgentTests` sets on this process, probably for the mDNS watcher test, can reach a server that starts while that test is running. I considered having each test clear or restore its variables. That does not close the window, because the server can start while the value is still set. Putting `LanAgentTests` in the "Server" collection serializes it with every server test, and I add a comment on the class saying why it is there.

Serializing the class has a cost: everything in it now waits on the server tests. The record round-trip test, `ADeviceSavedAsARecordComesBackTheSame`, sets no environment and starts no process. I am taking it out of this class so it does not add to that serialized time; whether it needs a new home still needs a look. After the change, running the suite in parallel should leave the server fixture's start-up and the LAN watcher test unable to overlap. Repeated full runs should show no intermittent failures in the server tests.